Footnotes in the accessibility structure are tagged with the generic note type, while endnotes get their specific type. Footnotes should get the footnote structure type so consumers can tell them apart. Pruning entries from sharedParagraphs must also reliably remove the intended array.

Where FootnoteUAInfo records are built from FootnoteAddinRecords, Kind is set by comparing AddinRecord.Kind with typeof(Word.Footnote). A match gives MSODOCEXSTRUCTTYPE.msodocexStructTypeNote, and anything else gives msodocexStructTypeEndnote. Endnotes therefore get a specific type and footnotes get the generic one. The fix is to use msodocexStructTypeFootnote in the footnote branch and leave the endnote branch as it is. Callers that read Info.Kind, or that tested for the generic note type, still need a look so they accept the footnote type.

In the sharedParagraphs cleanup, each JSONArray in JointsToErase is passed to Joints.Remove. The argument's static type is JSONArray, so overload resolution may pick an overload other than the node-removal one, probably through an implicit conversion. Casting to JSONNode makes the call remove by node identity. The same kind of explicit typing, KeyValuePair<string, JSONNode> in place of var, appears in another file's foreach. Tests should check that a Word footnote gets the footnote type and an endnote still gets the endnote type. They should also check that joints listed for removal actually leave the array, and that an array emptied this way is then dropped.